The handler that updates the home avatar after a match picks its display through show types named after colours, Blue and Red. The names say nothing about what they mean, so readers have to work out that Blue is the low-score case and Red is the high-score one. The show types should be named for the outcome they represent, a loss or a win, with the same behaviour. The file also carries a pile of imports it does not use, which clutter it and tie it to unrelated modules. Those should go.

Right now the handler passes `arg.ScoreLevel <= 1 ? ShowType.Blue : ShowType.Red` to `Home3DAvatarShowView.PushView`, and the comment above it repeats the colour names. The rule is that a score level of 1 or below is the losing display and anything higher is the winning one. The colours only stand in for that outcome. I want the enum members in `Home3DAvatarShowView` renamed to Defeat and Victory. At this call site that means swapping the two member names and fixing the comment. The comparison stays `<= 1`, the branches keep their order, and the early `Task.CompletedTask` return for non-final results stays as it is. The visible behaviour should not change at all.

The rename has to happen on the enum itself. Other code that switches on `ShowType` or pushes it probably also needs updating, so I'll search the project for `ShowType.Blue` and `ShowType.Red`. I also need to check whether any serialized assets or animator mappings store these values by name rather than by integer. If they store by name, a rename could silently break them.

While I'm in the file I'll drop imports that nothing here references: Service, PopView, Room.Scripts, the TableRoom views, PublicAccount, the Match3 model, UI.Interaction, Matches.Runs and ObjectData. This is part of a wider cleanup of stale `using` lines across the project. The compiler is the real check for this. If any of those namespaces turns out to be needed, the build will say so. A test should pin down that a score level of exactly 1 gives Defeat, 2 gives Victory, and non-final results leave the avatar untouched.